The fuel, spark and phase offset controls on the tuning page need to act on the right ECU offset again. The Communications module's offset read, step and reset routines select on constant names that probably no longer match the values callers pass. A request can then fall through to the default branch, or the file may not build. The module's sleep helper also calls a native Windows import where the framework's own wait would do. Reading, stepping up or down, and resetting each offset should reach the correct ECU address, and pauses should behave as before.

Today TuneConstant_GetOffsetValues, the step routine and TuneConstant_OffsetReset each use a Select Case on Type. The cases are Constants.Constant.TuningFuelOffset, TuningSparkOffset and TuningPhaseOffset. The step routine also compares Direction against Constants.Constant.UP and Constants.Constant.DOWN. Each case reads a two-byte offset pair at FFEC00, FFEC02 or FFEC04. The step routine adds or subtracts one from both bytes, writes them back and returns a fresh read. GetOffsetValues returns "8080" for any other Type. The reset writes Constants.Constant.TuningXxxOffset_Default twice.

The likely cause is that the selector and direction values no longer share names with the rest of the project. The tuning page probably passes Constants.Fuel, Constants.Spark, Constants.Phase, and Constants.Add or Constants.Substract. I still need to check those callers and the Constants definitions to confirm the names and the underlying values. Either the old names no longer resolve and the module does not compile, or they resolve to values callers never send. In both cases the offset buttons do not reach the ECU as intended. So I will switch the case labels and direction tests to the names callers use, including the existing spelling "Substract". I will not rename anything in Constants, because that would spread the change across every caller.

I am deliberately keeping the reset defaults on Constants.Constant.TuningFuelOffset_Default and its spark and phase siblings. Those are byte values that get written, not selectors. I have no reason to think they moved, but I should confirm they still resolve once the Constants area is checked. The addresses, the "2" length argument, the "8080" fallback in GetOffsetValues and the Hex concatenation used for writes all stay as they are.

For Sleep, the module now declares kernel32's Sleep through a Declare Function that returns an Integer. I will replace it with a plain Public Sub of the same name and parameter that calls System.Threading.Thread.Sleep. Existing call sites keep compiling as long as none of them uses a return value, and I must search for any that do. Wrapping the call, rather than rewriting every call site to Thread.Sleep, keeps the change local. It also fits the move toward managed APIs seen in the new FTDI cable module. One difference is negative arguments. The native call takes an unsigned count, so a negative Integer becomes a very long wait. Thread.Sleep instead throws for any negative value except -1, which means wait forever. I doubt anything passes negatives, but the search for callers should confirm it.

Edge cases in the step routine deserve a look but are not part of this fix. TempOffsetLeft and TempOffsetRight are Bytes, so stepping past 255 or below 0 would overflow. Any clamping in the part of the routine I am not touching still needs checking. Hex of a value under 16 gives one character, which could shorten the written string. That behaviour is unchanged here. TuneConstant_OffsetReset takes Type as an untyped ByRef. Select Case against the new constants should still compare by value, provided the constant types match what callers pass.

Tests should check that GetOffsetValues with Fuel, Spark and Phase reads FFEC00, FFEC02 and FFEC04 respectively, and that any other Type returns "8080". For the step routine they should show that Add raises both bytes by one, that Substract lowers them by one, that the result is written to the matching address, and that the fresh read is returned. For the reset they should check that each type writes its own default twice at the right address. A test should also confirm that Sleep blocks for roughly the requested time.